The setup code in our order-sort section manager wraps every Instantiate call in an explicit (GameObject) cast, even though each call already clones a GameObject taken from Section_Prefab. The casts are noise: they trigger redundant-cast warnings in the IDE, make the long instantiation lines harder to read, and suggest a type conversion that is not actually happening. I'd like this stretch of the round-building code cleaned up so the clones of BarBg, Hole, Wall, Screw and Arrow read plainly, with no change at all to what gets spawned, how it is named, or where it is parented.

The round-building code clones each piece of the scene from Section_Prefab: it looks up a child with transform.Find, takes its gameObject, passes that to Instantiate and casts the result to GameObject. This applies to the BarBg and Hole pieces, one Wall per entry in the current round's counts, the Screw, the first "0_1" Arrow, and the extra "1_2" and "2_3" Arrows for levels 1 and 2. Every result is stored in a GameObject local or field such as holeGo, wallGo or screwGo, and is then parented under parentGo, some also being renamed and positioned.

The cast is a leftover from when the only Instantiate took and returned a plain Object. Unity's Object also has a generic Instantiate<T>(T original) where T is an Object, and when the argument's static type is GameObject, the compiler picks that overload as the better match, infers T as GameObject and returns GameObject directly. So in every one of these calls the cast converts GameObject to GameObject and does nothing. That is why the tooling flags it, and why removing it leaves the compiled meaning the same: the same prefab child is cloned the same way.

I could instead spell out Instantiate<GameObject>(...) or keep one clone helper that takes a child name, since the pattern Section_Prefab.transform.Find(name).gameObject repeats at every site. The explicit type argument only adds back the noise I'm trying to drop. A helper would be a larger refactor that touches the naming and parenting flow, and it belongs in a separate change if we want it. Deleting the cast is the smallest edit that removes the warnings and keeps each line recognisable.

On edge cases, the main one is overload resolution. It only holds if every argument really has the static type GameObject, and each one here ends in .gameObject, so it does. If Find returned null, the .gameObject access would throw before Instantiate runs, with or without the cast, so failure behaviour is unchanged. The level branches, the wall naming from nums[i], the arrow positions at x 4.7 and the "i_j" names all stay as they are.

Nothing else needs to change with this. The fields keep their GameObject types and no signatures move. The generic overload must be available in the Unity version we build against, and other code in the project probably already depends on it, but I'll confirm the project compiles cleanly rather than assume. Other managers likely contain the same redundant casts, and it's worth a look whether to sweep them too, but that isn't required here.

Since behaviour should be identical, a test only needs to guard against regressions. After building a round for each level, the parent object should hold the bar background, the hole, one wall per count, each named with its count, the screw named "Screw", and the arrows named "0_1", plus "1_2" for level 1 and "1_2" and "2_3" for level 2, each sitting midway in y between its two walls. If that matches before and after, the cleanup is correct.